Poster and cover images on the home pages and search pages of every server backend (Emby, Jellyfin, Zspace, Fnos) are all requested at one hard-coded width. That single value is repeated at each call site. It covers both the small category-row tiles and the larger cover cards. Image width should be set per backend and per image role, category versus cover. Then sizes can be tuned in one place without hunting through every page.

Right now each page that builds image URLs calls the backend's picture helper with a literal 342, sometimes written as 342u. This happens in the Emby home page, where GetEmbyPicUrl is called once for the category section items and once for the per-item cover cards. The other home pages and the search views for Jellyfin, Zspace and Fnos do the same. The magic number says nothing about what the image is for. Because it is duplicated, the category tiles and covers can't diverge, and one backend can't be tuned without editing every page. In this Emby home page, the first call sits in the category/section loop and the second builds the cover card. I'll make the first use a category width and the second a cover width. Search results are covers, so they take the cover width.

I'd rather expose these as members on each NetDisk helper than as one shared global constant. Each server may want its own sizing, and call sites already go through NetDiskHelper.EmbyNetDisk and the others. The helper classes still need a look to confirm where to declare them. The type also has to match each method's width parameter: the Emby calls pass an unsigned literal, and some others pass a plain int. Surrounding behaviour stays as it is, including the empty-URL check that leaves a card without an image. A test should check that the category and cover URLs request the intended widths for each backend.